The converter that reads a hardware configuration's parameter list has a meaningless name, `xq`, so neither the attribute on `@params` nor the converter's own declaration says what it is for. It should get a descriptive name, with its doc comment updated to match, and its behaviour left as it is.

In the ZennoDor.Classes.Import namespace, the `@params` property carries a JsonConverter attribute pointing at `xq`. `xq` is an internal sealed JsonConverter. It accepts only `List<Param>`. It reads parameters given either as a list or as an object keyed by name, where a parameter without a name takes its key, and it writes them back as a list. The name says nothing of that, and the summary comment on the property repeats the opaque name. I am renaming it to `ParamListConverter`, which names both what it converts and what it produces. I am not splitting or reshaping the class, because only the name is the problem. The body, including CanConvert, stays untouched.

Three places use the name: the class declaration, the typeof in the attribute, and the comment text. The class is internal, so any other references would sit in the same assembly. The compiler would flag a missed typeof, but a name inside a string or comment would slip through, so I still want a project-wide search for `xq`. A test should deserialize `params` in both list and keyed-object form, including a param with no name that should take its key. It should also check that serialization writes a list, so the behaviour is pinned the same as before the rename.